The JobQueue doc comments still point readers to "Spec section" numbers, and the IsBusy summary says it drives a splash-screen status check. That no longer describes how IsBusy is used. The comments should describe what the code is actually for today, so maintainers are not misled.

JobQueue is a BackgroundService that runs at most one separation or alignment at a time and resumes work from the database on startup. IsBusy returns true while something is running or queued: it checks _current is not null or _queuedCount > 0 under _lock. The comments on both cite spec sections, and the IsBusy summary ties the property to a splash-screen status check. As I understand it, IsBusy is now what holds back an update and what makes the tray ask before the app exits. I should still check the callers to confirm that.

I am only rewording comments. The class summary keeps its meaning without the spec reference, and the IsBusy summary names its current uses. The logic stays as it is, so no test is needed. The same cleanup is removing the dated Id markers from the desktop service comments, so the source loses its tracking tags in one pass.